When two opens for the same device name race, the printer that loses the registration stays half-alive. It receives the service-object information while the registered printer never does, and the extra instance is never released. The device should end up with exactly one printer that holds all registrations, with no leaked instance left behind.

Today the open path creates a Printer, tries TryAdd into Instance.OpenedDevices under deviceName, and then calls AddSoInfomation on the local printer regardless of the outcome. If another caller already inserted a printer for that name, TryAdd returns false. The soInformation then goes to an orphan object that nobody looks up, and that object is never disposed. SORegistNotify is correctly gated on result, but the registration data is not.

I'll switch to GetOrAdd so I get back whichever instance actually lives in the dictionary. ReferenceEquals against my local printer then tells me whether I won, which keeps result's meaning for the notify and log branch. If I lost, I dispose my local printer and add the soInformation to the registered one instead. One thing I still need to check is whether disposing a printer that has already started its interface connection is safe, given the connect log line just before. A test should open the same deviceName twice and assert a single registered instance that carries both SO entries, with the notify raised once.